The common utilities cover arrays but not lists. Code that wants a list of items, or of the items that match a test, or of each item converted, has to spell out the LINQ each time. Interface code also lacks some shared helpers. It cannot dispose a set of Yarx subscriptions that may be null, or load a resource of a given type and get a warning when it is missing. It cannot show a named sprite sized to its pixels, stretch a background sprite over the whole screen, or find which of several atlases holds a sprite. These should be one-line calls so window code stays short and consistent.

The utility class already converts sequences to arrays with a FuncD-based Select. It has a DisposeAndSetNull that nulls its argument, and a LoadResource(path) that logs a warning through LogWarning when Resources.Load returns null. I want list versions of the array helpers, taking FuncD delegates like the rest of the file. The plain one wraps new List<T>. The filtering one uses Where, and the converting one uses Select, both ending in ToList. Making the filter and converter overloads generic on different delegate shapes, FuncD<T,bool> versus FuncD<T,TResult>, could be ambiguous when TResult is bool. Callers of that kind probably need explicit type arguments, and the call sites still need a look.

For subscriptions, I overload DisposeAndSetNull on Yarx.CompositeDisposable so it does nothing when the value is null. As an extension on a value parameter it cannot clear the caller's field. The doc comment says so: a disposed composite drops anything added later. Callers that rebuild subscriptions therefore need a fresh instance. The typed LoadResource mirrors the existing one but passes the type to Resources.Load and adds the type name to the warning.

The sprite helpers stay thin. SetSprite sets spriteName and calls MakePixelPerfect unless told not to. StretchScreenSprite scales the sprite's transform to UICamera.ScreenWidth2D by ScreenHeight2D, with z set to 1. GetAtlasWithSprite walks the array, skips null entries, and returns the first atlas whose GetSprite finds the name, or null when none does.

Other helpers come in alongside these: a Vector3 near-equality and JSON getters as extensions. The new window code is probably what calls all of these. Tests should pin down a few things. The filtered and converted lists must keep source order. A null CompositeDisposable must not throw. GetAtlasWithSprite must return null for an empty array, skip null atlases, and prefer the earlier atlas when two hold the name. The typed LoadResource must warn with the type name on a miss.